The friend list item code in the Wizard.UIFriend namespace uses local variable names that say nothing about what they hold. There is `value` for button click delegates, `text` for the time label string, `story29` for a dialog title that is not always the Story_0029 text, and `gameObject`/`component` for the reward dialog content. These names make the code hard to read, and `value` and `gameObject` clash visually with the `value:` named argument and the Unity member. I want the locals renamed to say what they mean, with no change in behaviour.

The class sets up its buttons per friend category. For FRIEND, APPLY_RECEIVED, APPLY_OUT and BATTLE_PLAYER, and again in a later block that handles the received-application case, each case builds an `EventDelegate` named `value` from a callback name and passes it to `EventDelegate.Set` on `RightButton.onClick` or `LeftButton.onClick`. In the two-button cases the same local is reassigned for the second button. `SetTimeText` fills a string called `text` from `Data.SystemText.Get` according to `FriendClass.ChoiceCategory` and assigns it to `TimeText.text`. `CreateRewardDialog` picks a title into `story29`, creates a dialog, instantiates the reward prefab into `gameObject`, and gets a `RewardBase` into `component` that receives each reward before `EndCreate`.

None of this is broken. The problem is readability. `value` is especially confusing in the later block, because the very next lines call `isFriendObject.SetActive(value: false)`. A reader sees `value` used as both a local and a named argument in the same few lines. `story29` misleads, because in the BeginnerMission branch it holds "Mission_0072". `gameObject` shadows the MonoBehaviour property of the same name inside the method, which is legal but makes it easy to misread which object is being configured.

I will rename the locals to describe their roles: `buttonCallback` for the delegates, `timeText` in `SetTimeText`, `dialogTitle` for the title, and `rewardObject` and `rewardBase` for the instantiated prefab and its component. I considered introducing separate `rightCallback`/`leftCallback` locals in the two-button cases instead of reusing one variable. That is a slightly larger change, and the reassignment pattern is already clear once the name says it is a callback, so I keep one local per case. I also considered a helper that wires a button from a callback name. That restructures behaviour-adjacent code, and this task is purely naming.

I need to check the scoping. Each case body is wrapped in its own braces, so declaring `buttonCallback` in several cases does not collide. I also need to confirm that the enclosing class has no field or property named `buttonCallback`, `timeText`, `dialogTitle`, `rewardObject` or `rewardBase` that would now be shadowed. `TimeText` differs in case from `timeText`, which is fine in C# but worth a glance. The string literals passed to `EventDelegate` stay the same, and they must, because NGUI resolves those methods by name. Only locals change, so no other file needs edits.

The named argument `value: false` in the `SetActive` calls belongs to Unity's parameter name and must stay untouched. Only the local variable is renamed. The `string.Empty` initializer for the title is redundant but harmless, and I leave it as it is.

Since behaviour is identical, a test only needs to show that nothing moved. For each category, the right and left buttons should be active or inactive as before, their labels should come from the same system text keys, and their onClick should target the same callback method names. The time label should still show the category-specific text. The reward dialog should use "Mission_0072" for beginner missions and "Story_0029" otherwise, and it should add every reward before `EndCreate`. A successful compile plus these checks would probably be enough.